When a friend's gift arrives, the messenger dog runs in, but nothing in the game finishes its run. The gift is never handed over and the receive page never opens unless something calls the hand-over from outside. The test even does this by hand. The messenger's run should deliver the gift on its own when it ends. A run that is cut short should drop the gift cleanly instead of leaving it half-delivered.

Right now CmdBehavBase has no case for "gift_run". The per-frame update does nothing special for it, and the interrupt path leaves no cleanup. EndCondition returns true for every command, so the messenger just finishes and moves on and GiftManager is never told. The social test works around this by calling GiftManager.i.ReceiveGift() itself. I'll handle it here, where the command's lifecycle already lives. On the first update of a "gift_run" I call GiftManager.i.GiftRun() once, guarded by a new giftTurned flag that is cleared along with the other per-command state in the reset. EndCondition calls ReceiveGift() for "gift_run" and returns false, because handing the gift over sends the messenger away and it should not go on to another command. The interrupt switch gets a "gift_run" case that calls ReceiveGiftInterrupt(), so a run cut short drops its gift.

I should probably check that ReceiveGift really does dismiss the messenger, and that no other caller still delivers the gift, which would make it happen twice. The test should stop calling ReceiveGift by hand. It should still see the receive page open with the right message and the bag count go up by one.